The "dd/MM/yyyy" date pattern is hard-coded as a literal across many pages, including the sales invoices list, purchase invoices, expenses, payments, GST filing, balance sheet and bank reconciliation. These pages should share one defined date format. That keeps dates consistent and makes the format a single-place change.

Today the sales invoices page renders IssueDate and DueDate with ToString("dd/MM/yyyy"), and the same literal appears in several other places. Purchase invoices, Home, expenses, IRAS forms, payments made, GST filing, balance sheet and bank reconciliation all use it, both in ToString calls and as the MudDatePicker DateFormat parameter. Nothing ties these copies together, so a change to one can drift from the others. The balance sheet comment already depends on the picker and the heading agreeing.

I'll reference a shared constant from PridaNor.Shared.Constants in each page and add the using directive. I'm keeping ToString with a format string rather than switching to a culture-driven short date, because the comments say the day-first order must not depend on the browser's locale. The "/" separator still follows the current culture, so that behaviour stays as it is. A test should check that rendered dates are unchanged, for example 05/03/2024, that a null FiledDate still shows "-", and that the date pickers and headings use the same pattern.